The enum for the two unit display styles, counts and RPM, is named StyleEnum. The name is vague and leaks the fact that it is an enum. Anyone reading or using the unit-style selector has to guess what kind of style it means. Give it a clear, descriptive name throughout the view model.

Today IUnitDisplayStyleSelector exposes CurrentStyle as a StyleEnum, and the header comment describes the style the same way. The enum itself holds only Counts and Rpm. The name says nothing about units, which is why I'm renaming the type to UnitStyle and leaving its members as they are. I prefer a true rename over a type alias or a wrapper, since an alias would keep the old name alive and a wrapper adds nothing. I'm keeping the property name CurrentStyle so that bindings and callers that read it by name probably don't need to change.

The enum declaration changes, as do the interface property type and the comment in this file. Every implementer of the selector and every place that compares against StyleEnum.Counts or StyleEnum.Rpm still needs a look, and possibly XAML converters too. The compiler will catch most of those sites. Tests should confirm that switching CurrentStyle between UnitStyle.Counts and UnitStyle.Rpm still raises StyleChanged, and that reading it back returns the value that was set.